The proxy business objects each run the same reliable-channel retry loop around server calls, but the counter that drives the loop goes by a different name in nearly every file: count, nLoopCycles, vError, __index. Someone reading one of these loops cannot tell at a glance that the variable is the attempt budget checked against MaxNumberOfRetryAttempts. vError is especially misleading, because it is not an error. I want the counter to have one clear name in every loop and every comment that mentions it. Behaviour must stay exactly the same.

Right now each method in this class runs the same pattern. It declares a local counter at zero and takes LockObject. It loops while the counter is below SessionInstance.MaxNumberOfRetryAttempts. Inside, it either calls ReliableChannelHelper.ForceCheckAlive when the service is marked dead and the session is not initializing, or it makes the real server call and breaks out. CommunicationException and SocketException are handed to ReliableChannelHelper.HandleCommunicationError. Both helpers take the counter by ref, and that is the only place it advances. In this file the counter is called count. It shows up in both constructors, Reload, the Diameter, DiameterTol, NumberOfEdges and StartingAngle setters, and OnUpdatedAssociation.

Nothing is broken in behaviour. The cost is in reading the code. count sounds like it could count anything. In the setter the name is even ambiguous next to a property about a number of edges. Elsewhere the same role is played by nLoopCycles, vError and __index. vError suggests an error code, when it is really the number of attempts spent, including liveness probes. The comments already have to explain the variable, for example "count only advances inside the ReliableChannelHelper calls". A name that says what it is makes most of that explanation unnecessary.

I'll call it retryCount everywhere. It is plain, it reads naturally against MaxNumberOfRetryAttempts, and it does not collide with anything in these scopes. One option is to pull the loop out into a shared helper that takes a delegate. That would remove the duplication, but each copy differs in its call, its transaction scope, its logging text and whether it rethrows. That refactor changes control flow and lock scope, and it deserves its own review. Another option is to leave the variable names alone and only fix the comments. That would keep the inconsistency across files, which is the actual complaint. A pure rename keeps every comparison, every ref argument and every branch exactly as it is.

Each rename has to be complete within its method. That covers the declaration, the while condition, the ref arguments to ForceCheckAlive, and both HandleCommunicationError calls. A missed ref argument would not compile, so the compiler catches partial renames. Comments that name the variable have to follow as well. In the Diameter setter, the explanation of how the counter advances, the note about probing the service, and the note after the lock about reaching MaxNumberOfRetryAttempts all mention it by name. I need to check that no method in a file already has a local or field called retryCount that the new name would shadow or clash with. Nothing in these methods suggests that, but it is worth confirming in each file.

The same rename goes into the sibling proxy classes. There, nLoopCycles in the create paths, vError in the boolean getter and setter, and __index in the SpaceDelimiter getter all become retryCount, along with the comments that mention them. Other generated-looking proxy files probably use yet more names, so I'll search the project for every ref argument passed to ForceCheckAlive and HandleCommunicationError to catch the rest.

No behaviour changes, so tests should confirm the existing contract rather than anything new. The useful checks are these. With the service marked dead, the loop stops after MaxNumberOfRetryAttempts probes. When every attempt throws CommunicationException or SocketException, the constructor and Reload return normally, the setter leaves the field and rollback log unchanged, and the getter returns its default. Any other exception is rethrown. If such tests already exist they should pass untouched. A clean build across the project is the main guard for the rename itself.